The camera blend duration of 3.5 seconds is typed out as a bare literal at every CameraBlend.Init call site, in tutorials, sitting and sleeping, cutscenes, quests and ragdoll recovery. Changing the fade timing means editing many files and risks them drifting apart. One shared, named value is wanted.

Today LoadTutorials ends its tutorial setup by calling CameraBlend.instance.Init(false, this, 3.5f). The same 3.5f appears in SitChair, the intro base flow, the capsule quest getter, the landing cutscene's StartSequence and the ragdoll code. It is also the default value of the duration parameter on Init itself. Nothing ties these copies together, so anyone who tunes one can easily miss the others. I am adding a constant, CAMERA_BLEND_DURATION, under Values.UtilsValues in the Evlemex.OccupyMars.Utils.Keys namespace. I make it a const, not a static readonly field, because C# only accepts a compile-time constant as a default parameter value, and Init's default has to use it too.

In this file I add the using directive and replace the literal. SitChair uses the fully qualified name instead, probably to avoid a name clash there. Behaviour should not change as long as the constant holds 3.5f, so the only check needed is that every blend still lasts 3.5 seconds. The comment in the capsule quest still says "3.5 seconds" and should probably be reworded to refer to the shared value.